In the item editor, typing a base price and leaving the field copies that price into every price list box that already has a value. This overwrites each list's own price for the item, including the 0 shown for an item that is not on a list. Base price should only fill boxes that are empty, so list-specific prices stay as they are.

When the base price is applied, ItemPriceEditBlock loops over the tagged controls in tblPriceBLock. It sets c.Text = Price only when c.Text <> "", and its comment says empty boxes are left alone. That is backwards. Any box showing the item's price on a list, or 0 for an item not on that list, is overwritten, and the empty boxes that actually need a default get nothing. The comment in the fix says ItemPriceList already treats only empty boxes as taking the default, so I'm flipping the condition to c.Text = "" and rewriting the comment to match. I'm not building a separate "dirty" flag per box. The fix stays small and uses the same rule as ItemPriceList.

For the test, I create a price list assigned to Everyone and open a new item editor with POSTools.ShowItemEditor. I find the LabelTextBox titled with the list name plus ":", set txtBasePrice to 9, and raise OnLeave. The box should still hold 0, not 9.